When a VM is deleted, the lookup of the VM and its unregistration run before the delete's error handling begins. If either step throws, for example because the host connection fails, the exception escapes the handler. The failure is then not logged or reported the way other delete failures are. Any failure during lookup or unregistration should go through the same handling as a failure while deleting the files.

At present the delete branch declares strPath and rootDir, then calls GetVmEntity with the UUID and name. If a VM comes back, it calls operater.UnresgisterVM, records vmError from the result (and strPath and rootDir only when vmError is zero), logs the code and sets delVmName. It returns early when vmError is nonzero. Only after that does the try block start, which builds a path from StrVMFolder when strPath is empty and then deletes files. An exception from GetVmEntity or UnresgisterVM is therefore outside that try. It skips whatever the matching catch does, probably logging and setting the error sent back. The fix is to move the lookup and unregister block to the start of the existing try rather than give it its own try/catch, which would only duplicate that handling. strPath, rootDir, vmError and delVmName stay declared outside, so code after the try still sees them. cv becomes scoped to the try, so I need to check that nothing after the block uses cv.

Edge cases: the early return on a nonzero vmError now sits inside the try. If there is a finally, it now runs on that path too, so I need to check it doesn't report success or clean up wrongly when unregistration fails. When cv is null, vmError keeps its earlier value and the folder-path fallback still runs. A test should make GetVmEntity or UnresgisterVM throw and check that the catch path handles it with no unhandled exception. It should also confirm that a nonzero unregister code still stops before any files are deleted, and that the no-VM-found case still deletes from StrVMFolder.